The incoming-letters grid in the Secretariat form does not respond to dragging rows or dropping items onto it, and it has no hook for handling filter changes. Users expect to drag letters out of the grid and drop items onto it, as the rest of the form's drag-and-drop setup already suggests. The grid should support these drag, drop and filter interactions.

The designer code for grdIncomeLetter sets only its visual style: Office2007 for the grid, its headers and its scroll bars. Nothing is attached to its events. Right below that, imageListDrag gets an ImageStream and an icon key, so drag visuals are already planned. But without handlers, the grid ignores a row drag or an incoming drop, and a filter being applied cannot be intercepted. I will wire up the Janus RowDrag and ApplyingFilter events, which use RowDragEventHandler and CancelEventHandler. I will also wire the standard WinForms DragEnter, DragOver, DragLeave and DragDrop events. I am doing this in InitializeComponent, next to the grid's other settings, so the wiring stays designer-consistent instead of being done by hand in the constructor.

Each handler named here, grdIncomeLetter_RowDrag, _DragEnter, _DragOver, _DragLeave, _DragDrop and _ApplyingFilter, still has to be written in the form's code file. The grid probably also needs AllowDrop enabled, which I should check. Tests should confirm that dragging a row starts a drag, that DragOver and DragEnter set a sensible effect, that leaving clears any feedback, and that dropping is handled. Because ApplyingFilter is cancelable, they should also confirm that it can cancel a filter when the handler sets Cancel.